In the progressive pick game, the multiplier bonus that runs after the coin spew only applies when the lights path is taken. On the other two coin-award paths it is silently skipped. Players should get the multiplier bonus whichever path awards their coins.

Right now the only place that schedules onCoinSpewDone, a second after the spew starts, is inside the lights branch. The comment there admits that the multiplier bonus depends on this callback, so the bonus never fires on the other two paths. One of those is the else branch, which plays the coin loop with playSounds false and coinPretext. The bug is a misplaced scheduling call, not a problem in the bonus logic.

I could copy the callback into each branch, but that repeats the delay three times and invites the same drift later. Instead I'll move the null-checked CallAfterDelay(onCoinSpewDone, 1f) after the whole branching block so every path schedules it exactly once. I still need to confirm the ordering. The coin loop's own delayed balance add has to be queued before this callback so the bonus sees the updated balance, and I should probably check that helper's delay. A test should confirm the callback fires once on each of the three paths, after the coins have been credited, and never when onCoinSpewDone is null.